The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry many unused and duplicated using directives. These add noise, imply dependencies the classes do not have, and make compiler and IDE warnings harder to read. The headers should list only the namespaces each file actually uses.

This file's header imports FrameworkEventArgs, Layout, FFSpecialFunctions, Services, DeviceServices, EDDParser, EDDDataTypes interfaces and RTSServices.Framework, plus a non-Extension CoDIA.Frameworks.DataObjects.RulesAndDependencies. The code probably references none of them. The Extension RulesAndDependencies namespace is also imported twice, once at the top and again under the "device attributes" comment. I drop the directives that resolve no types and leave the used ones as they are, including that duplicate pair. Most of the other files in this namespace share almost the same header, so I clean them the same way instead of moving common imports into a shared global using file, which would hide what each file needs.

The risk is an import that looks unused but supplies an extension method or resolves an ambiguous type name. The old CoDIA.Frameworks RulesAndDependencies namespace may be one of these. A clean build with no new errors or ambiguity warnings, followed by the existing device model tests, should confirm that behaviour is unchanged.